If a data table (such as MusicTable.csv or Language.tsv) or a board file (such as Q1_001.txt) in the data folder ends with a trailing newline, the game does not start cleanly. Editors and version control often add that final newline, so hand-edited or re-saved data should still load. The wanted outcome is that such files load as if the newline were absent. The game then reaches the title, the main menu and a puzzle with the error log panel hidden.

Today TextReader splits the asset text on '\n' as it is. A file ending in a newline therefore yields a final empty element. For CSV and TSV tables that empty string is split on the separator into a single empty value. A row dictionary is still built from it against the header keys, which probably fails or produces a broken entry that later shows up in the log. I plan to strip trailing '\r' and '\n' before splitting, so the final empty line never appears. In the CSV and TSV row loops I also skip any line whose split is a single empty value, which covers blank lines inside the file too. I prefer this to padding missing columns, which would quietly create fake rows. Lines carrying only "\r" are already cleaned by the existing Replace, so the emptiness check sees them as empty.

The test copies the real data folder to a temp directory. It appends a newline to MusicTable.csv, Language.tsv and Q1_001.txt, then starts GameHost on the copy. It must show that the game reaches IS_PLAY, that it gets through the title and main menu into the Puzzle scene, and that Common_Canvas/Log stays inactive. Whether the board path for Q1_001.txt goes through the trailing trim I still need to confirm.